The source and target index scans in the Sid analyzer assume exactly 15 output blocks. When a configuration has a different number of Difference Detection blocks, entries are skipped or the scan runs past the array. The scans should follow the real number of configured blocks.

FindSourceIndexesAssigned and the matching target routine each loop from 0 to a hard-coded 14, labelling unassigned slots "Not Used". The comment in the source routine admits that 15 only works because it happens to match the length of sourceOutputBlockValues. The target side carries a similar warning that the array "must be 15". If either array holds fewer than 15 entries, the loop indexes past its end. If it holds more, the trailing blocks are never checked. I'm tying each bound to the array it walks: sourceOutputBlockValues.Length - 1 for the source scan and targetOutputBlockValues.Length - 1 for the target scan. I'm not pulling the 15 out into a shared constant, because that would still drift from the data.

An empty array now gives an upper bound of -1, so the loop does nothing, which is fine. The loop bodies probably also index parallel collections, such as the assigned-source or assigned-target lists. Those need a check to confirm they are sized the same as these arrays. The stale "must be 15" comment in the target routine should go too. Tests should cover arrays shorter and longer than 15 and confirm that every slot is visited exactly once without going out of range.